The local variable in DownloadThemeHandler is named themeTmpPath, but the folder it holds is not temporary. It is the theme's real destination: it gets wiped, recreated, receives the downloaded zip and holds the extracted theme. The misleading name makes the method harder to read and review. It should be renamed so it says what the folder is. Behaviour must stay exactly the same.

Today DownloadThemeHandler resolves a path from pathTheme, or from GetThemePath(themeName) when pathTheme is null. If a directory exists there it deletes it recursively, and if a file exists there it deletes that. It then creates the directory, downloads the blob into it under the name Path.GetFileName(downloadUrl), and extracts the zip into the same folder with overwrite enabled. Nothing about that folder is temporary, yet the variable is called themeTmpPath. A reader could assume it gets cleaned up later or that the theme lives somewhere else. I'm renaming it to themeFolder, which describes its role as the theme's final folder.

This is a pure rename within one method, so every use has to switch together: the delete checks, CreateDirectory, the Path.Combine for fileZip, and the ExtractToDirectory target. I'm not touching the control flow, the return values, or the fact that the zip file stays inside the extracted folder. I'm doing the same kind of naming cleanup elsewhere, for example giving the demo timer field a descriptive name. No new test is needed beyond confirming the build passes and that existing download and extract behaviour is unchanged.